Two failures currently stall the world server. If a client sends an empty UDP datagram, the host never takes it off the socket, so later datagrams from anyone stay unread. If a joining client's saved character sheet cannot be loaded, that client is neither connected nor removed, and clients behind it can be held up. The server should skip both kinds of bad input and keep serving everyone else.

The UDP host's TryReceive returns false when udp.Available is 0. A zero-length datagram still sits in the socket's queue, but Available reports 0 bytes, so the host never reads it and everything queued behind it is stuck. I'll ask the socket itself with udp.Client.Poll(0, SelectMode.SelectRead), which is true whenever a datagram is waiting, even an empty one. The empty datagram is then received and handed up as a zero-length byte array like any other. The test sends an empty datagram followed by a two-byte one and checks that received lengths come back as 0 then 2.

In ConnectClient, nothing guards LoadCharacter. A character sheet with unparseable class JSON probably throws there, and the exception escapes the async method. The client then stays half-joined and is never cleaned up. I'll wrap the whole connect sequence in a try/catch. The catch logs the client id and player id, then calls RemoveUnit with DisconnectReason.LoadCharacterFailed, which probably has to be added to that enum. I pass isCleanDisconnect true and skip the combat-zone turn-end evaluation, because the unit never really entered play. The session test breaks one player's stored sheet and adds a second player. It asserts that exactly one removal with that reason happens, that the broken client is gone, and that the next client reaches Connected.